The person group model is filed under the user models and its id is a plain non-nullable number, but a person group can come back without an id. Person groups should be modelled on their own with an optional id, and the client list and login flows must still build.

Right now the client list loops over the ordered person groups as Models.User.PersonGroupModel. It copies name, tax number, bank details and PersonGroupId into a ClientModel whose PersonGroupId is a long. I am moving the person group model into its own namespace and making its id nullable. That breaks every place that assigns the id to a non-nullable long: this list, the sign-in page that builds a JsonSendPersonGroupId and opens Terms, and the page that checks terms through LoginProvider.PersonGroups[0].

I could keep the id non-nullable and let a missing value fall to zero, but zero would look like a real group. So at these call sites I take .Value and keep ClientModel and the terms calls typed as long. The edge case is a group with no id: .Value then throws instead of passing zero on. Other users of the old namespace probably need their references updated too. A test should check that a group with an id still fills ClientModel.PersonGroupId and the terms request, and should pin down what happens when the id is null.